In AddAreaMarker, the local holding the workbench's CraftingStation is called `furnace`, though the code and its comments are about the workbench. A related placement check's out-flag is named `overridden` when it means a duplicate extension. Both names mislead readers and should say what they hold, with no change in behaviour.

AddAreaMarker looks up the MarkerSource prefab and takes its CraftingStation. It copies that station's m_areaMarker onto the storage table and sizes the CircleProjector with the station's m_rangeBuild. Every comment there says the source is the workbench, but the variable is `furnace`. That makes it look as if the ring comes from a furnace's range. I'll rename it to `workbench` in all three places it is used. I won't touch MarkerSource or the lookup itself, because the behaviour is already what the comments describe. The null-conditional access, the early return when no CircleProjector is present, and the hidden start state all stay as they are.

The placement patch has the same problem. The out-parameter from StorageLevels.TableFor is called `overridden`, but it drives Block.Duplicate and the MoreSpace status. So I'll rename it to `duplicate` in all three places it is used. These are pure renames, so no test should change. Existing behaviour to keep pinned is a ring radius equal to the workbench's build range and duplicate extensions still being blocked.